The stability rule registry is fragile when it builds its catalogue and when it resolves entries. Its constructor instantiates every matching type it finds, so an abstract constraint type or a generic criterion definition makes it throw before anything loads. Loading a rule by id matches on the parent id rather than the rule's own id, so the wrong rule, or none, comes back. Looking up a rule or criterion definition by name, and keying constraints, goes through a helper instead of the plain type name or the constraint's own name. Loading and lookups should be reliable and predictable.

The constructor scans the executing assembly twice. For criterion definitions it skips abstract types but not generic ones. For constraints it skips generic types but not abstract ones, and the existing comment admits that an abstract constraint would make Activator.CreateInstance throw. Both filters should reject abstract and generic types alike, since neither can be instantiated without arguments. Constraints are then keyed by c.GetName(), but PlanarConstraint already has a Name, and the dictionary key should be the name the constraint reports about itself. Duplicate names still throw in ToDictionary, and I keep that behaviour and trim the comment so it only describes that case.

The rule loader picks the first accessible StabilityRule whose ParentId equals ruleId. That is the wrong field: a caller asking for a rule by id wants the rule whose RuleId matches. Because ParentId is shared by sibling rules, the current code can return a sibling, or nothing for a top-level rule. Switching the predicate to RuleId fixes this, and the later check that avoids overriding built-in rules keeps working on the rule that actually matches.

GetStabilityRule and GetStabilityCriterionDefinition compare r.GetType().GetName() against the requested name. It is unclear exactly what that extension returns, and it need not match the plain type name callers pass in, so I compare against Type.Name. That keeps the linear search and its first-match-wins behaviour, which the comment already notes. Whether other callers depend on GetName() still needs a look. Tests should cover an assembly with an abstract constraint and a generic criterion definition, checking that the registry builds. They should check that loading by id returns the rule with that RuleId and not a child sharing the ParentId, and that lookups by simple type name and constraint keys by Name resolve as expected.